The field-definition code in the MireRel message classes is awkward to read and review. Every Fdef construction in this file casts its type code with redundant parentheses around the number, in the form `((XmlManagedMsg.PrimitiveType)(17))`. Sibling files have similar noise, such as doubled parentheses around field ids or `(bool) false` casts. I want these definitions written in one plainer style across the files, so that readers and diffs are not cluttered. The field names, type codes, ids, flags, ordering and runtime behaviour of `getFieldDef`-style lookups and `getAllFields` must stay exactly as they are.

In this class, the field lookup switches on `fieldId % 10`. It then compares against specific ids such as 2175081, 13548151, 14388181 and 5029091 in case 1, and returns a new `XmlManagedMsg.Fdef` for a match or null otherwise. `getAllFields` builds a list of the same ten definitions: handler, clientName, entityType, isAsync, dsType, action, isExtendedSecurity, searchRequest, files and entityIds. In both places each type is written as a numeric literal cast to `XmlManagedMsg.PrimitiveType` with an extra pair of parentheses around the literal. Those parentheses do nothing. They only make long lines harder to scan, and they differ from the spacing used in neighbouring files.

My plan is purely cosmetic. I rewrite each cast as `(XmlManagedMsg.PrimitiveType) 17` and leave the outer parentheses around the whole cast alone. I change nothing else: no switch restructuring, no id reformatting, no change to the order of `list.Add` calls.

There is an obvious alternative, which is to replace the numeric literals with named enum members like `PrimitiveType.STRING_ENUM`, as another file in MireRel already does. I do not take it here. I cannot be sure the numbers 17, 8, 1, 11 and 13 map to particular member names without checking the enum definition. A wrong mapping would silently change behaviour, and the value of this cleanup is that it cannot alter semantics. A numeric cast with a space is equivalent to the parenthesised form for a positive literal, because C# parses `(T) 17` as a cast, just as it does `(T)(17)`. A negative literal would be the one case where dropping the parentheses could make the expression read as subtraction. Every value here is positive, so that risk does not arise.

The same rule applies to the other changed files, each following its own local style. One sibling message class gets the identical cast reformatting for destInfo, dest and searchRequest. Another does the same for cloudDestDetailInfo. Files that already use named enum members drop the double parentheses around the id literal, such as `((3575610))` becoming `3575610`. One file drops `(bool) false` casts in favour of plain `false`. One file carries a comment saying the `true` list flag for scaleIndexInfo is repeated in `getAllFields` and both must change together. I keep those two copies identical, and I keep that pairing in mind everywhere: the lookup method and `getAllFields` duplicate each definition, so each pair must be edited in lockstep. The remaining files not open right now probably need the same treatment, and I need to check them for any case where a cast wraps something other than a plain positive literal.

Edge cases are few, but I watch the flags. `files` and `entityIds` carry `true,false`. `dsType`, `action` and `entityType` carry `false,true`. The rest are `false,false`. A careless edit that swapped or touched those booleans, or mistyped an id, would break lookups without any compile error. I also leave the `default` branch and the null returns as they are.

A test should pin behaviour rather than text. For each known field id, the lookup must return an Fdef with the same name, the same PrimitiveType value, the same id and the same two flags as before. An id that shares a remainder with a known one but is not listed must still return null. `getAllFields` must return the same ten entries in the same order. Comparing the lookup's result for every id in `getAllFields` against the list entry would catch any drift between the duplicated definitions.